The world map title bar above the quest briefing window can show the wrong label. It is chosen when the window opens, from whatever quest was loaded last, so it may say Raid or Battle Ready for the wrong quest. It should always match the quest being shown.

Right now `overrideShowWindow` sets `WorldMapTitleWindow.TitleName` whenever the window is shown. It picks Raid if `questData` is a `RAID_DUNGEON` and BattleReady otherwise. That reads `questData` at show time, and it may still hold the previous quest, or be null and fall back to BattleReady. If a new quest is loaded into a window that is already open, the title is never refreshed. The value depends on the quest, so it belongs in the method that takes the new `questData`, next to `HardDailyEntranceCount`. I'm guarding it with `IsShow` so a hidden window doesn't overwrite the title another screen owns. The null check can go, because that method already uses `questData` directly through `getDailyCount` and `quest_id`.

One thing still needs a look. Call sites that show the window without loading data again would now leave the title alone, and I should check that every path into this window refreshes it, probably through the data setup. A test should load a raid quest and then a normal one while the window is open, and check the title each time. It should also check that loading data while hidden leaves the title unchanged.